The only end-to-end check of the console master today is a single test that writes the settings, starts the master under mono and queries its command port. Nothing exercises the command-line arc tools (arcqueues, arcconfig, arcstatus, arckill, arcsubmit, arclaunch, ArcJobRunner) as shipped from bin/ against a running master. Their exit codes and messages can therefore break without anyone noticing. I want tests that run those tools as real processes against one console master. The master setup must be shared with the existing test and not copied.

Right now ConsoleStartListensAndCommandPortListsAndAddsQueues does everything inline. It finds the shipped MisaLix.AppSettings.config by walking up from Bin. It points JobDatabaseDirectory at _root/db, saves the result under _root/settings/v<version> and reads CommandCommunicationPort. Then it builds a ProcessStartInfo for mono with MELMEDEX_RSM_APPSETTINGS_DIR and MONO_IOMAP=all set. Inside the using block it waits up to 30 seconds for the port to listen before it asserts anything. All of this depends on the test's own _root field, so no other test class can reuse it.

For the arc tools I need the same two pieces: a way to start a program from bin/ under mono with the right environment, and a master that is up and listening. I will pull them out as internal static helpers on the test class. Mono(root, program, args) builds the start info. StartMaster(root, out commandPort) writes the settings, starts ArcMasterService.exe -console, waits and returns the process. Both take the root as a parameter instead of reading _root, so a fixture can use its own temp folder.

I could give the tools their own copy of the settings logic, or base the tool tests on the existing test class. Copying would let the two setups drift apart, and the two test classes have different lifetimes. A new class with an IClassFixture can start one master, run all its tests against it, kill the process and delete its root. Tool runs are cheap, but master startup can take up to the 30-second wait, so one shared master is better.

Edge cases. The wait has to move into StartMaster, because a caller should only get back a master that listens. When the master never comes up, StartMaster must kill it if it has not exited and dispose it before the assertion throws. Otherwise a fixture constructor that fails would leave a stray mono process holding the port. The loop stops early if the process exits, the same as today. The existing test keeps its using block and its try body, minus the wait and the assert. The ports stay as shipped, so the master in the existing test and the fixture's master use the same command port. Whether xunit runs the two classes in parallel needs a look, because two masters binding one port would clash. In the tool runner, stderr should be read asynchronously while stdout is read, so a full pipe cannot deadlock.

Helpers kept internal are enough, since both classes sit in the same test assembly. Nothing outside the tests changes.

The tool tests should pin the observable contract. arcqueues exits 0 and lists default. arcconfig queue add night succeeds, the new queue shows up in arcqueues, and a second add exits 2 with "The queue name already exists." arcstatus with no jobs, arcstatus 42 and arckill 42 exit 2 with their messages. Calls with missing arguments exit 1 with usage text, and ArcJobRunner refuses Linux. arcconfig needs root or rsmadmins membership, and a comment in the test should say so.